Several problems in the networked entry store show up together. Where clauses treat case backwards: comparisons marked exact ignore case on the right-hand value, while non-exact ones are case-sensitive. Their hash codes also disagree with equality. Removing an item from an empty vector throws. A remove over a pattern that also matches non-vector entries crashes. The sender of an entry is lost when it is sent over the network. Reading an entry's attributes can return null, or return a stale view after the attributes are replaced. All of these should behave predictably so clients see consistent data.

In `WhereClause.Equals` the third argument to `String.Compare` is the ignore-case flag, and it is currently `0 != (op & Exact)`. That makes exact clauses case-insensitive on `rhs`, which is the opposite of what the flag name says, so I flip it to `==`. `GetHashCode` also needs to match `Equals`. `lhs` is always compared without regard to case, and `rhs` is compared that way for non-exact clauses, so I hash the lowercased forms of both. Lowercasing `rhs` even for exact clauses is still correct, because equal strings give equal hashes. It only costs a few extra collisions.

In the vector removal code, the index is clamped with `Math.Min(items.Count - 1, Math.Max(0, index))`. On an empty list that clamp gives -1. The old guard `index < items.Count` is then true, and `items[-1]` throws. Checking `0 <= index` is the guard that actually matters after the clamp. In the subscription remove loop, `x.Value as Vector` can be null for entries that match the path but hold scalars. Casting null to `IVector` and calling `RemoveEntry` fails, so I skip those entries. I also record the sender through `IEntry.Sender` rather than as a raw attribute, which is probably how the rest of the code reads it.

`GetNetworkSafeContents` builds a new `Entry` but never copies `sender`, so the copy sent over the network loses it. I copy it across.

The `Attributes` getter currently returns null when there are no attributes. It also caches its wrapper even if `this.attributes` is later replaced. I want it never to return null, and to rebuild the wrapper when the backing dictionary changes. That requires `ReadOnlyListDictionary.data` to be visible to the owner, so I make it internal readonly. The alternative, clearing `ro_attributes` everywhere `attributes` is assigned, is easy to miss at some call site. One caveat is that when `attributes` is null, the comparison fails on every call, so each read allocates a new empty wrapper. That is harmless for correctness but worth checking for hot paths.

Tests should check the following:
- exact clauses that differ only in `rhs` case are unequal;
- non-exact ones are equal and hash the same;
- removal on an empty vector does not throw;
- a mixed-type remove skips scalars;
- the network copy keeps the sender;
- `Attributes` is non-null and reflects the replaced dictionaries.